The config password methods on the reader class accept a string and send it as ASCII with a closing 0 byte. The reader actually expects a 32-bit password in 4 bytes after the command, and it refuses 0. Setting and entering the config password should therefore take a 32-bit unsigned value, so the bytes on the wire match what the reader accepts.

Right now SetConfigPassword and EnterConfigPassword take a string and pass it to SendString, which sends the password as ASCII with a trailing zero. The reader treats the password as a 32-bit value in the 4 bytes after the command, so a string frame does not line up with what it expects. I'm changing both public signatures to take a uint and routing them through a small private sender. It writes the command with InsertCommand and the value with InsertUInt32 into a stackalloc buffer of 6 bytes, then hands that buffer and the length written to _port.SendData. A failed send maps to CommunicationError, as it does in the other senders. I'm writing a dedicated helper rather than reusing SendString because this frame has a fixed size and needs no terminator. The doc comments change to describe the 4-byte encoding and to note that the reader refuses 0. The client does not check for 0 itself, because the refusal comes from the reader.

Changing the signature breaks callers that pass strings, so any other callers probably need updating; I still need to look for them. The tests should cover three things. A set followed by an enter with the same number gives NoError. A value off by one gives AccessDenied. Setting 0 gives ParameterError and leaves the earlier password in place, which is checked by entering the original value again and getting NoError.